Some comments in the report code name members that do not exist, such as ReadSingle, Alternatives, BuildExecute, ServerTooBusy and RestartEvery. The comments should refer to the members the code actually uses, so that readers can follow the format-application logic without hunting for phantom identifiers.

The summary on Execute says a format is written only when ReadSingle returns true. The code checks resultsReader.HasFormat() inside the branch where resultsReader.ApplyFormat is null. The comment above that branch says it picks by whether the reader has "Alternatives" and that "BuildExecute" gets passed along. The branch actually tests ApplyFormat, so I am rewording both comments to say HasFormat and ApplyFormat. For the non-null branch I will name ExternalBorders as what is passed with the format. I still need to check that call to confirm those are the arguments. Related comments in other files name ServerTooBusy, LocalEnvVar and RestartEvery where the code uses Value, ValueType and Add. I am fixing those too.

This is a comments-only change, so behavior stays the same and no test is needed. The one thing to check is that it still compiles, since XML doc comments are parsed.